The grid decides which column is the outline (task-name) column by comparing a column's FieldType against the grid's own TCell.FType.Outline code. Columns are now typed with MPP.Column field identifiers, so the outline column is no longer recognised. That breaks two things: clicks on the outline cell, and recalculation of wrapped rows when that column's width changes. Both should work again for the task-name column.

In two places the grid compares TColumns[...].FieldType with (int)TCell.FType.Outline. The first is the click handling: once colIndex2 and rowIndex2 are both non-negative and the column is the outline column, it looks up the TCell under the pointer. The second is the width-change path, which calls ResetNumberOfRowsForWrappedRows, because the outline column's width decides how rows wrap. Column field types are moving to MPP.Column constants. A column holding TASK_NAME therefore probably never equals the old Outline integer, and both branches stop firing. I'll compare against MPP.Column.TASK_NAME directly. Casting back to the TCell enum would keep two parallel numbering schemes alive.

Other code probably still tests for FType.Outline, such as rendering, indentation and expand/collapse, and needs a look so that every check agrees. The change relies on FieldType holding MPP.Column values in every place columns are built. A test should check two things: clicking a cell in the TASK_NAME column reaches the outline-cell handling, and resizing only that column resets the wrapped row counts.